Cancelling an optical-disc backup mid-burn does not end cleanly. The form closes, but the backup code keeps waiting for a burn completion that never comes, so it never moves on and may carry on toward the next disc. A cancel should stop the whole multi-disc run, write no further disc, and restore normal monitor power-down. Separately, a failed WIM split leaves the image file handle open.

Today backgroundBackupWorker_RunWorkerCompleted sets bDVDComplete only when bDVDCancel is false. On a cancel it sets bCloseWindow and closes the form instead. The polling loop in doBackupToDVD, which spins with Application.DoEvents and Thread.Sleep(100) until the burn finishes, never sees completion after a cancel. I could add a separate exit condition to the loop, but the simplest fix is to set bDVDComplete unconditionally and keep the form close for the cancel case. Then, right after the loop, I check bDVDCancel. If it is set, I call AllowMonitorPowerdown and break out of the per-disc loop, so no further disc is burned and the "Write # … Completed" log entry is not written for the cancelled disc. I still need to look at whether anything after the disc loop assumes every disc was written. A test should cancel during the first of several discs and check that the method returns, no second disc is started, and the form closes.

In the split path, when WIMSplitFile returns 0, the code sets bDvdError and bFailed and logs the error, but wimFileHandle is never closed. I close the handle there before flagging the failure, so the file is probably no longer held open after an error. A test could force a split failure and then check that the WIM file can be deleted or reopened.